Printing a memo repaginates the whole document at the start of every page, because the total page count is recomputed on each page event. This wastes work on long memos. The total page count should be worked out once per print job, using the printer settings, before any pages print.

Right now the print-page handler sets the page unit to points, gets the draw area, and then calls getTotalPageNumber(measureGraphics, drawArea, 1) before DrawText for printCurrentPageNumber. Since the handler runs once per page and again for each copy, the full layout pass repeats every time. That is quadratic-ish work for a long memo, and it gives the same answer each time unless the layout changes mid-job, which it should not. The counters previewCurrentPageNumber, printCurrentPageNumber and printCopiedCount are already reset once in the setup method that also sets printDocument.DocumentName. That is the natural place to compute totalPageNumber once.

I call GetDrawArea() there instead of reusing the handler's local drawArea. I need to check that GetDrawArea does not depend on state that only exists once page printing begins. I also need to check that measureGraphics is set up by that point and uses the printer's settings, so the count matches what DrawText later lays out. A test should confirm that a multi-page memo prints the same number of pages, and the same "page n of total" numbering, across copies.